The shared base class has no way to combine two unsigned 32-bit halves into a 64-bit value. It also lacks a helper that pauses and can force garbage collection, and a named code for an aborted operation. Callers currently have to cast or bias values themselves, or use bare numbers.

Today the only SPI_IntegersToLong takes two signed ints, and it biases the low half based on its sign. When a caller already holds unsigned halves, that means casting to int and relying on the bias to undo it. I want an overload that takes uint parameters and simply shifts the high half left by 32 and ORs in the low half. The uint-to-long conversion zero-extends, so no bias is needed. A high half with bit 31 set still produces a negative long, which is the expected two's-complement result. Overload resolution keeps existing int callers on the old method.

Next to it I'll add an instance method, PauseForceGCWait. It sleeps for the given milliseconds and, when ForceGC is true, runs GC.Collect and then GC.WaitForPendingFinalizers. A negative wait other than -1 would throw from Thread.Sleep. I'll also add an enum for exception codes, next to SPIErrCodes, with OperationAbortedException as 1067.

Tests should pin these down. Low 0xFFFFFFFF with high 0 gives 4294967295, not -1. High 1 with low 0 gives 4294967296. For non-negative inputs, the uint overload should match the int version.